The menu tests and the run tests each carry their own private helpers. One helper asks whether a named scene object is active, and another reads the text of a named label. The copies differ in name and style (Text versus Lb), so the same check reads differently depending on the test class. I want these two checks shared by the test classes through the session helper and named the same way everywhere, so new tests don't grow yet another copy.

Right now MenuTests defines On and Text as expression-bodied statics over Player.Find, and RunTests defines On and Lb in block form on top of its own F helper. Both do the same thing: activeInHierarchy for On, and the UILabel's text for the label read. Session already collects the host-driving calls as Do. I'll put these two beside it as public statics, On and Label, both calling Player.Find directly. Each test file then takes them in with "using static Session" and drops its private copies. I'm picking Label as the one name because it says what is read, which Text and Lb each say only partly.

I'm not putting them on a shared base test class. The tests are static-helper style already, and Session is where the other host helpers live. One wrinkle: Session.Do stays qualified at its call sites even though the static import would now allow a bare Do, and I'm leaving that alone. In RunTests, F stays because other lookups, such as timer_0's UISprite, still use it. Every Lb and Text call site switches to Label. Behaviour must not change, so the existing assertions serve as the check: "1,234" for bestLb, the countLb countdown, and the bulletLb values should all still pass unchanged.